The print-preview tests assert a report path fixed under "/brametra/...". That only holds on a machine where the site lives at that location, so the tests fail when the repository is checked out anywhere else. They should expect the report path under the repository's own source tree, so the suite passes from any clone.

Right now the RoleDatePrintTests preview check expects "/brametra/Production/Print/CrystalReport4.rpt" in the main frame text. The same pattern appears in the purchase, shop-floor, sales-result and inventory tests. The preview probably prints the absolute physical path of the .rpt file it loads, so the assertion really depends on where the application root sits on disk. The fixture already exposes fx.RepoRoot, so the expected path should be built as Path.Combine(fx.RepoRoot, "src/Production/Print/CrystalReport4.rpt"). I'm not going to loosen this to a bare filename match. The test already checks "CrystalReport4.rpt" on its own, and keeping the full path still confirms the report is resolved from the right module folder.

One edge case is that Path.Combine keeps the forward slashes in the relative part. That works as long as the preview also renders forward slashes, which it probably does on the current host. The mixed-case folders such as "inventory/print" and "Inventory/Print" stay exactly as the pages request them. Every other test with a hard-coded "/brametra" path needs the same rewrite.